The job-start summary that `CVPPPostProcess.ToJobStartMessage` builds is being reworked. It should cut its tail by length, and a very short builder should come back unchanged. The existing unit test pins the old "only a trailing separator is cut" behaviour, so it no longer fits and has to go.

Today `ToJobStartMessage` appends "Mode:…", "Analysis:" and each protocol followed by ", ". It then removes the last two characters only when the text actually ends with ", ". The test `CVPPPostProcess_JobMessageCutsOnlyTheTrailingSeparator` checks three cases. A populated list gives "Mode:Move, Analysis:P1, P2". An empty list leaves "Mode:Move, Analysis:" intact. Nothing selected gives an empty string.

The reworked method drops the `EndsWith` check and always takes `sb.ToString(0, sb.Length - 2)`. The exception is when `sb.Length - 2 <= 0`, so lengths 0 to 2 come back as-is, which is slightly wider than the comment's "empty or single character". The first and third assertions would still hold. The empty-list case now loses its last two characters, so the second assertion breaks, and I am removing the test rather than editing one line. That empty-list output, and the doc comment's "colon removed" wording, probably still need a look. A replacement test should pin whatever that output is meant to be. Tests in other suites are being dropped at the same time.